Searching backwards for a character through a range of lines does not work. Instead of moving toward `firstLine`, it walks forward through later lines. On each new line it starts from the first column, when it should start from the end of the line. Within a single line, the check that picks the match against the positions of special characters is also reversed. Backward searches should find the nearest preceding match, line by line, down to `firstLine`.

The backward line search `KNHLOAEFEPAKJKOGNFMCINPIGFFEFNDKCJLE` starts at `lineNr` with the condition `index >= firstLine`, but it increments `index`. That condition stays true as `index` grows, so the loop runs forward until the bounds guard on `SpecialCharactesJeZeile.Count` / `lines.Count` steps in. After a failed line it resets `column` to 0, with a comment about "later lines". That is forward-search behaviour copied into a backward search. I will make the loop decrement. Before moving on, I will set `column` to the last index of the line about to be searched, `lines[index - 1].Length - 1`. Once index reaches 0 there is no earlier line, so I will use -1. The column then points to the end of the next line scanned, which mirrors how the forward version starts at 0. An empty earlier line gives -1, and the per-line search probably needs to treat that as "nothing to scan"; that still needs a look.

The per-line helper walks `SpecialCharactesInDerZeile` from the last entry to the first. It accepts `candidate` when it lies before a special position, which also looks like forward logic. Scanning right to left, the candidate should win when it lies after the special position under consideration, so the comparison becomes `candidate > specialPosition`. Tests should cover a match several lines above the start, and a match at the end of an earlier line. They should also cover stopping at `firstLine` with a false result, and a line where a special character sits between the start column and the candidate.